Changing the colour of rim style 3 breaks when that rim's wheel objects are hidden in the scene at the moment the colour is applied. The script looks the wheels up by name, so a hidden wheel is not found, its reference stays null and the material assignment throws. The colour then never shows up. This should work for every car, indices 0 through 8, whatever was last shown or hidden: the chosen car's rim-3 wheels should be visible and take the saved colour. The other rim colour scripts need the same behaviour.

Right now each branch of the selection checks which car is chosen (`secilenAraba`) and whether that car's saved rim choice is 3. For example, `secilenJantEvo == 3` for index 4. The branch then fills `rendWheelFR`, `rendWheelFL`, `rendWheelRR` and `rendWheelRL` with `GameObject.Find` calls on names like "wheel350zFR5". Car index 0 uses the names with no suffix, and indices 1 to 8 use suffixes 2 to 9. Materials are assigned to those four references after that.

`GameObject.Find` only returns active objects. If the chosen car's wheel set is inactive when this runs, the lookup returns null and the next material assignment throws. That is the failure here. Probably some earlier code hides the wheel sets that are not in use, and nothing turns the needed set back on before the lookup. In the matching Camaro and GT-R colour scripts, a comment now says the set hidden earlier is shown first. That supports this reading, but I still need to check what does the hiding for this rim.

The script already holds per-car fields `rendWheelFR1` through `rendWheelRL9`, one group of four for each car index. In every branch I will set the four fields for that index active before the four `Find` calls. Index 0 uses `rendWheelFR1`, `rendWheelFL1`, `rendWheelRR1` and `rendWheelRL1`, and index 8 uses the group ending in 9. This follows the same index-to-suffix pattern as the wheel names, shifted by one. I use the same `.active = true` form as the sibling scripts so all the rim colour scripts behave the same way.

One alternative is to drop `Find` and paint the serialized fields directly. I am not doing that, because I can't be sure these fields point at the same objects the names resolve to. They may be parents or holders of the named wheels. Another alternative is a name-based lookup that also sees inactive objects. That would recolour wheels that stay hidden, so the player still would not see the rim. Turning the set on first fixes both the lookup and the visibility, and it keeps the rest of each branch unchanged.

There are some edge cases. If any of the 36 fields is not assigned in the inspector, the new assignment throws a NullReferenceException where the old code threw later, so I should check every scene that uses this script. If the fields are parents, activating them only helps `Find` when the named children are themselves active. Activating a set here also shows it, so if the chosen car's wheels for another rim are visible at the same time, two sets could overlap. Whether that can happen depends on the hiding logic, which I still need to look at. Only the branch whose condition matches runs, so a car whose rim choice is not 3 has nothing activated by this script.

The same change is needed in the other rim colour scripts, where rim 6, 7 and 8 use the Dodge, Camaro and GT-R names. Each should activate its matching group before looking wheels up, and the old comments about objects needing to already be active should be updated. For testing, I would go through each car index 0 to 8 with rim 3 selected, starting from a state where that set is hidden. For each one I would confirm the four references are not null, the wheels are visible, and they show the colour from the saved colour setting. I would also check that a car with a different rim choice does not get the rim-3 set turned on.